The security page misbehaves for anyone not using English. When a Chinese (zh-Hant) user selects a user and presses Change, the change dialog opens as if the user had no known level, instead of showing their real level. The table is also filled from a background thread rather than the thread that owns the grid. In a narrow window the page can fail while sizing its columns. Editing user levels should work in every language and at any window size.

The Change handler reads the level text from the selected row and switches on the literal strings "Administrator", "User" and "Guest". SetInfo fills that cell from the string table in the user's language, so in zh-Hant nothing matches, level stays 9, and ChangeSecurityForm opens with the wrong level. I'll compare against the same resources SetInfo probably uses, SecurityForm3, SecurityForm4 and SecurityForm5, through case guards, and keep 9 as the fallback for unmatched text. Separately, the VisibleChanged handler starts a new Thread to run SetInfo, which then fills DataGridView1 from that worker. The button handlers call this handler directly to reload after an edit, so those reloads also run off the UI thread. SetInfo only reads User.ini and fills a small table, so I'll call it directly on the UI thread. I won't marshal each grid call back. Other forms are getting the same treatment, and a new Program.OnUIThread helper exists for work that really has to stay on a worker.

The resize handler sets Column3.Width to the grid width minus 130, 130 and 50. In a narrow window that result falls below Column3.MinimumWidth, and the column probably rejects it, so I'll clamp it with Math.Max against the minimum. The test should open the page in zh-Hant inside a narrow host form, about 250 wide. It should check that the rows are added without InvokeRequired, that no errors are logged, that Change opens the dialog with the user's real level index, and that changing and saving the level still works.